Every scene and prefab builder carries its own private copy of the same small helper: find or create a named child with a UIButton, point it at a script and method, and hand it back. The lobby has one, the stage scene has one, and the popup and home-box builders have their own, and they don't even agree on what they return. I want one shared way to wire a button (and a label) that every builder uses. Buttons must keep calling the same methods. This matters so a fix to button wiring lands everywhere at once.

In the lobby builder, `LobbyButton` takes a parent GameObject, a child name, a MonoBehaviour and a method name. It calls `Child(parent, name, typeof(UIButton))`, sets `scriptWithMethodToInvoke` and `methodToInvoke` on the UIButton, and returns the UIButton. Callers that need the object, such as `main.Go_FacebookBtn`, `stage.Btn_SATI` and `info.Go_HomeBtn`, take `.gameObject` from it. The stage scene's `StageButton` does exactly the same work but returns `button.gameObject`. The prefab builders have their own helpers for the same job. `PlayButton` and `HomeBoxButton` wire a named child. `SetButton` wires a button object the code already holds, such as `popup.Btn_GoToNextStage` or `popup.TBtn_Effect.gameObject`. `Label` fetches a text child.

The trouble is the duplication itself. Because `Scenes` and `Prefabs` are partial classes split across files, each file grew its own private copy. They now drift apart in small ways, and the clearest is the return type. Adding another button or fixing how buttons are wired means touching four or five near-identical methods.

I plan to put the helpers in one static class, `Parts`, and have each file bring them in with `using static Parts`. That keeps the call sites short, as in `Button(map, "Btn_Home", btn, "StageFromMain")`, and avoids a `Parts.` prefix everywhere. I considered lifting the helper into the `Scenes` partial class, but that would only serve scenes, while `Prefabs` needs the same thing. A separate class serves both. `Button` creates a named child and wires it. `ButtonOn` wires an object the code already has. `Text` covers what `Label` did. For the return type of `Button` I'm choosing UIButton, the more informative of the two, because `.gameObject` is a cheap step for callers who want the object. That means the stage scene's bomb button has to become `Button(...).gameObject`, since its `Lbl_ItemCountBomb` child hangs off that GameObject. The pause and power-shot calls ignore the result, so they need nothing.

I need to watch for name clashes. `Button` is a common identifier, and a `using static` import loses to any member of the enclosing class with the same name. So I have to check that neither `Scenes` nor `Prefabs` declares a `Button`, `ButtonOn` or `Text` of its own. I also have to check that no file that takes the import also brings in a namespace with a `Button` type that would make calls confusing to read. `Child` and `Root` are still called unqualified. They probably either stay where they are or move into `Parts` alongside the new helpers, and I'll confirm that they resolve from every file that uses them.

Beyond the files already in hand, every other builder that defines a private button or label helper has to switch over, and the old helpers have to be deleted. Otherwise two ways of doing the same thing remain. Each of those files also needs `using static Parts`. The behaviour at each call site should be identical: the same child name, the same target script and the same method string.

A test should build the lobby and stage scenes and the popup prefabs. For a sample of buttons, such as `Btn_Play`, `Btn_Pause`, `Btn_ItemBomb` and the pause popup's toggles, it should assert that a UIButton exists under the expected parent and that its `scriptWithMethodToInvoke` and `methodToInvoke` match the old values. It should also check that `Lbl_ItemCountBomb` sits under the bomb button's GameObject, that the Facebook and home-menu fields hold the button GameObjects, and that `Go_OptionMenu` still starts inactive.